In RapidFireSevens, a couple of local names mislead the reader. In JudgeExpectWin, the variable used as the starting wheel count is named as if it were a repeat time, though it is a count of cells per wheel and is unrelated to the float time arrays beside it. In ShowFreespinLight, the loop over BreathLights calls each element "bg", which is easy to confuse with FreespinBG. Please rename both so they say what they hold, with no change in behaviour.

JudgeExpectWin starts from a local set to GameDefines.ResultCellNumPerLine + 1. It fills the wheelCount array with that value, then sets each entry to that base plus i times extraRepeat (8) inside the loop bounded by totalLine. The local is called baseRepeatTime, yet it feeds only wheelCount, an int array of counts. The next outputs, repeatMoveTime and lastMoveTime, really are times, so a name ending in "Time" hints that it belongs with them. I'm renaming it baseCount. That matches wheelCount and ResultCellNumPerLine and doesn't suggest a duration.

In ShowFreespinLight, both foreach loops over BreathLights name the loop variable bg. FreespinBG is set in the same branch, so "bg" reads as if it were the background. I'm renaming the loop variable breathLight in both the show and hide branches, so the two loops stay consistent. These are method-local names. No public field, serialized Unity field or signature changes, so no inspector wiring or other caller should be affected. FireColor, OriBreathColor and the FreespinBG handling stay as they are.

Since the change is pure renaming, there is no new logic to test. The key check is that behaviour is identical. wheelCount should still come out as the base plus i times 8 for the first totalLine reels, including when bIsForceToStop is set. The breath lights should still switch between FireColor and OriBreathColor when free spins are toggled. A compile check plus a quick free-spin run should be enough.